The pane-border painting code disposes its two pens with verbose try/finally blocks that include null checks that can never trigger. Rewrite it in the idiomatic C# form so it reads clearly, matching the cleanup going on elsewhere, with no change in what gets drawn.

Right now the paint routine creates a 4 px white Pen, draws the pane rectangle with it, and disposes it in a finally block guarded by a null check. Then it does the same for a 1 px Pen in Branding.Border. A pen assigned from a constructor is never null, so the guard is dead code. The pattern is exactly what a using statement expands to, so a pair of using blocks express the same lifetime with far less noise. The surrounding cleanup in the project follows the same direction, dropping redundant qualifiers and temporaries.

The order has to stay as it is. The comment says the white stroke must come first, or it would paint over the brand border. I keep the two blocks separate and sequential rather than nesting them, because nesting adds nothing and obscures that ordering. The pane rectangle calculation stays untouched. There is no behavioural change to test beyond checking visually that the border still appears over the erased edge.